The file download request class no longer fits the current file-transfer code. It still refers to the old statistics namespace, the old server namespace, an old analytics call and a separate file info holder with its own field names. Meanwhile the transfer list model now starts these requests itself. I want the request class to work against the current transfer list, so preview links on saved transfers are refreshed from the server response and the link-request statistics event still fires.

Today the constructor logs Flurry.LogVideoDownloadUrlRequested, and AreThumbsReady looks up saved entries through FileInfoHolder.RetriveInfo(mUrl). It joins them to the response's FileList on ServerFilePath and writes the new ThumbUrl into ThumbBaseUrl. The transfer list model now creates a FileDownloadRequest, subscribes to Finished and Failed, calls DoRequest and reads mStateObj. So this class has to speak that model's language. I'll import AppStatistics as a static class and switch to the FilesTeldeRia server namespace. The constructor will log FileTransferLinkRecieved instead. Saved entries will come from FileTransferCellViewModel.FindItemsByUrl, and I'll match on the model's FileName and write the thumb link into its Url. Url is one of the persisted fields, so the link should survive a restart, but only if the list gets saved afterwards. Nothing in AreThumbsReady saves it, so I still need to check where that happens.

The update rule stays as it is. A saved link is replaced only when the response has both FixedThumbUrl and ThumbUrl non-blank, and the method returns false if any response file lacks either one. One edge case needs a look: if FindItemsByUrl matches on Url, overwriting Url with the thumb link could stop later lookups by mUrl from finding the entry. Files with the same name would also all match the join. A test should cover these cases: both fields present updates the entry, one missing leaves it unchanged, and the return value reflects any file that lacks a thumb.